The text-resize dialog still uses the old alignment names when it positions its in-place edit panel over a text: Text.Alignment.LowerLeft, UpperRight and so on. The rest of the command code now uses Drawing.Text.Alignment with Top/Middle/Bottom names. This file needs to use the same enum and names so it builds along with its neighbours. The panel must still be offset the same way for each of the nine alignments.

When the dialog places textBoxPanel over a text, it switches on text.BaseAlignment. It then moves loc by the panel's width and height, fully or by half, so the panel's point matching the alignment sits at the text's anchor. The cases are written against Text.Alignment with Lower/Middle/Upper names. The sibling commands TextPlacementParity and TextPlacementRight are moving to Drawing.Text.Alignment with Top/Middle/Bottom names. This file also stops going through ValleLiaApplication, so the bare Text qualifier and the Lower/Upper names probably no longer resolve to the intended enum. I qualify every case as Drawing.Text.Alignment rather than adding a using alias. An alias would risk clashing with whatever Text now means in this namespace. The full qualification also matches how the other files spell it.

Each case keeps its offset body exactly as it is. LowerLeft maps to BottomLeft, UpperCenter maps to TopCenter, and so on. TopLeft still makes no move. The Middle* members keep their names, and only the qualifier changes. I need to confirm the new enum has exactly these nine members and no extra value, such as a baseline alignment, that would fall through unhandled. I should also check whether the switch has a default case further down. A test should take a text at a known anchor and set each of the nine alignments in turn. For each one, it should check where the panel lands: Bottom* shifted up by the full height, Middle* up by half, and Top* not shifted vertically.